The view models use their own hand-rolled command classes. There is a RelayCommand with both a parameterless and an object-parameter form, and the serial decoding views have a separate SerialDecodingCommand. Duplicating this plumbing adds maintenance burden and leaves inconsistent command behaviour across screens. Standardise every view model, starting with the probe editor, on the CommunityToolkit.Mvvm command types. Bindings, parameters and can-execute refreshes must keep working as they do now.

The probe editor builds Save, Delete and Close as parameterless commands. AddRange and RemoveRange take a bound parameter and convert it with Convert.ToDouble under the invariant culture. When editing starts, it casts Delete to our RelayCommand and calls RaiseCanExecuteChanged, so the button re-evaluates whether _editing is set. This relies on our own RelayCommand being overloaded for both delegate shapes. It probably lives in the ChannelOptions namespace, since other files import that namespace only to reach it. I'm replacing it with the toolkit.

The parameterless lambdas map directly onto the toolkit's RelayCommand. The parameter ones need RelayCommand<object>. The parameter arrives untyped from XAML, often as a string, so keeping object and the existing Convert.ToDouble call preserves the current parsing. A typed RelayCommand<double> would reject string parameters.

For the refresh, I cast to IRelayCommand and call NotifyCanExecuteChanged rather than casting to the concrete class. That way the cast doesn't depend on which generic variant backs the property.

The same swap is needed in the Awg, digital channel, signal generator and serial decoding view models. After that, the old command classes and their stale usings can go.

Tests should pin down three things. Delete is disabled until editing starts. Adding and removing ranges parses string parameters such as "0.5" with the invariant culture. The can-execute notification still fires.